The serial/DALI communication code has small tidiness problems that produce compiler warnings and noise in reviews. In OpenRun, the list of available ports is fetched but never used. Calls to ReceiveMessage have redundant byte casts. A comment about dimmer module version information has a typo. I want this cleaned up with no change in behaviour.

OpenRun creates a SerialPort and then calls getPortList into a local array. Nothing in the method reads that array, so the compiler reports an unused variable. I will drop the call along with the variable. First I need to check that getPortList has no side effect that OpenRun relies on, such as refreshing some cached state. If it is only a query, removing it is harmless and saves a port enumeration on each open.

In DaliMessage_Receive and the version query, ReceiveMessage is called with explicit (byte) casts on the message-name constant and on two literal zeros. The MSG_NAME_* values are probably constants that fit in a byte. Constant expressions like 0 convert implicitly to byte, so the casts add nothing and I can remove them without changing which overload is picked. I will confirm that ReceiveMessage has no int overload that would now be chosen instead. I will also fix "ersion" to "version" in the comment. No test should change: the bytes sent and the parsing of the version reply stay the same, including the check that the reply is at least 8 long before reading dimmer module versions.